In several report forms (Production By BatchNo, Production By Date Range, Stock Dispatch History), clicking anywhere in a filter grid row, such as a category's name and not its check box, rebuilds the dependent grids below it. A user who has carefully ticked some products loses those ticks, and every dependent item gets ticked again, just from clicking a name to read it. Only an actual change to a tick should refresh the dependent lists. Other clicks should leave the user's selections alone, so the report runs on what they chose.

Each of these forms handles the grid's ClickCell event. Inside a block that handles the check box cell, it flips the cell's value with SetValue. Then, outside that block, it calls the rebuild for the next level down: BindProducts for categories, BindPackingSizes for products, and BindBatchNos for packing sizes. The comments on those calls already admit the problem. The handler fires for a click on any cell, so clicking a category's Name rebuilds the product grid and drops the product ticks. In the dispatch history form, clicking a product reloads packing sizes and batch numbers and ticks them all again.

The fix is to move each rebuild call inside the block that toggles the check. That way it runs only when a tick actually changes. I also considered filtering by column earlier in the handler, or comparing the old and new selection before rebinding. But the toggle block is already exactly the "tick changed" path, and moving the call there is the smallest change. A real tick change still rebuilds and re-ticks everything below it, as the new comments say. That is the existing behaviour on purpose and I keep it.

The same pattern appears in both production forms and in stock dispatch history, which has two cascading handlers. All of them need the same treatment, or the bug stays in the form that was missed. The header check boxes (chkProducts_CheckStateChanged and the others) are a separate path, and I leave them alone.

For tests, I drive the real ClickCell event rather than a UI click. The event field is non-public on UltraGrid, so I read the delegate through reflection and invoke it with ClickCellEventArgs for the first row's cell of a given column. This goes into a small helper that clicks row 0 of a named grid and column. In the BatchNo test, I tick inventory 1 and product 1, click the category Name cell, and assert the product Check values are still true then false. Without the fix, BindProducts would rebind and re-tick both. The date-range test ticks product 1, clicks a category name, and the existing expected rows still have to come back, which shows the tick survived.

The dispatch history test ticks batch UA1-9501, then clicks a product Name and a PackingSize cell. If those clicks still cascaded, the batch grid would be reloaded with every batch ticked, and the preview would probably return more rows than the two expected ones for UA1-9501. So the existing assertion pins the behaviour down.